The main form has several small but real faults. On startup, messages may be sent to the waiting form before it exists. When a file is closed after the model view was left, the Direct3D device can be disposed a second time. Each zoom step rescales the already-rescaled image, so zooming out and back in loses quality, and the old bitmaps are never released. The Bink check leaves a registry key open. Zoom should always start from the original pixels, and the form should stop leaking or double-freeing resources.

At startup the waiting form is built on its own STA thread, and the main thread then sleeps a fixed 100 ms before it calls arxWaiting.updateMessageLabel. On a slow or busy machine the callback may not have created waitForm by then, so the label update can hit a form that does not exist yet. I'll replace the guess with a loop that sleeps in 10 ms steps until waitForm is non-null. The export code in another file does the same thing with the same loop, so both places behave alike.

In tbcModel_SelectedIndexChanged, case 0 always sets viewModel to false and disposes arxDevice. The close path resets tbcModel.SelectedIndex to 0 after viewModel is already false, and the comment there admits this disposes the device again. A guard that breaks out when viewModel is already false fixes that. I'll update that comment too, so it says the disposed device is now left alone. I prefer the guard in the handler over reordering the close code, because any other path that reaches tab 0 with no live view is then covered as well.

The zoom handler calls showImg.Rescale in place. Every zoom therefore works on the last result, not on the source, and detail is lost with each step. It also puts a new Bitmap into pbxImageViewer without disposing the old one. I'll dispose showImg and reload it from imgFile before rescaling. I'll keep a reference to the picture box's previous Image, assign the new bitmap, and only then dispose the old one, so the control never shows a disposed image. A null check covers the first display.

The Bink check opens HKLM\SOFTWARE inline and never closes the key. I'll hold the key in a local, read the subkey names, and close it. A test should check that after zooming down and back to 100% the image in pbxImageViewer and showImg has the original width and height. It should also check that closing a file after viewing a model does not throw.